IsSupportedResolution has a ref parameter named bxibAct, a name that means nothing to a reader. The XML doc repeats that name. Callers and maintainers can't tell what the parameter holds. It should have a name that says it is the fallback resolution picked when mode is not in the list. Behaviour must stay the same.

IsSupportedResolution parses the resolutions string and returns true when mode is among the codes. Otherwise it writes a value into the ref parameter and returns false. That value is the largest listed code not larger than mode if there is one, else the smallest listed code, else RESOLUTION_VGA. The parameter's name, bxibAct, is unclear, and the summary comment has to name it too. The real meaning is "the resolution to use instead", so I'm renaming it to fallback. I'm changing the doc comment and the three assignments along with it. The selection order and comparisons stay the same. I'm doing a plain rename and not turning the method into one that returns the fallback, because that would change the signature that callers use.

Positional callers are unaffected. Any caller that passes it by name as bxibAct: will break, so I still need to search for those. A similar tidy-up fits IsMultiSenserCam_DispModelName, whose parameter becomes modelName to match IsDispModelName_X8570. Existing tests should still pass. They should cover four cases: mode listed, a lower code chosen, the smallest code when every code is larger, and VGA when no code is known.